Each test class carries its own private copy of the reflection helper that reads a screen's designer field, and the copies have drifted. Some search public fields and some don't; some add type constraints. One shared, consistent helper is wanted so the tests behave alike.

In this test class, Field<T> reads a field by name with Instance, NonPublic and Public binding flags and casts it. Other test classes hold near-identical copies that differ in small ways. Some omit Public, so for a designer control declared public GetField would return null and the GetValue call would throw a NullReferenceException. Others add a class or Control constraint. Several also duplicate a Run that invokes a handler with a null sender and EventArgs.Empty. The bootstrap code in Service does the same handler call inline for btnUpdate_Click.

I'm moving Field and the two-argument Run into one public static class next to Service and bringing it in with a static using in every test file. Call sites can then stay unchanged. The shared Field keeps the Public flag, which is the broadest of the variants. Here I drop only Field. This file's Run takes a params array of custom arguments, so it stays local. I still need to confirm that calls with only an owner and a method name resolve the way I expect now that an imported Run with the same shape is also in scope.